In desert and winter levels, raiders and the blizzard only threaten the fixed house places. A house a player builds on an ordinary building place is never attacked, so building there dodges the event. Every building place should be a target: undefended houses anywhere break when the event hits, and defended ones still survive.

Today EventSites in LevelScene sets ev.places to HousePlaces and creates one raider per entry in HousePlaces. So only the preset house sites are checked when raiders arrive at 40 s and 80 s, or when the blizzard blows. A house built on another FreePlace, such as "place1", is never visited. I want the event to cover every FreePlace under the level transform. The simplest way is to gather them with GetComponentsInChildren<FreePlace>() and build the attackers from that same array, so each place gets exactly one raider. I should probably check whether HousePlaces is used anywhere else before I leave it alone.

The test needs to change too. In level 14 I build on place1 through its own buttons. I check that it is still normal at 35 s and broken by 50 s. In level 22 I defend house1 and also build an undefended house on place1. After 50 s in total, place1 is broken and house1 is not. The blizzard should not still be playing, house1def should count once, and the engine should report no errors.